Two problems with the histogram control. Once 16 points exist, clicking in Select mode deselects the point, so none of the existing points can be selected and moved, even though no point is being added. Loading points from text that turns out invalid wipes the curve, leaving only the points parsed before the error. Selection should still work at the limit, and bad input should keep the previous curve.

In HistogramCtl_MouseDown, the first check resets nCurPont to -1 and refreshes whenever slHistogram.Count equals nMaxPonts, whatever the mode. The limit exists to stop new points from being added. Selecting an existing point adds nothing, so the count check should only apply when nWorkMode is not WorkMode.Select. Deselecting when the mode is None stays as it is. I'm not rewriting the later branches because I haven't traced what they do at the limit, and that still needs a look. Tests should cover 16 points in Select mode and confirm a point is picked up, and also that other modes still deselect.

In the points setter, slHistogram.Clear() runs before parsing, so an exception leaves a partial list. I'm keeping that order. I take a Clone of slHistogram before the try and assign it back in the catch, ahead of the MessageBox. Building into a temporary list would also work, but restoring a clone is the smaller change. A test should feed malformed text and check that the original points survive.